The private helper that reads registry value names is spelled "ReadRgistryKeyValueNames" in several lighting model classes. The typo makes the code harder to search and read, and it looks careless. Please correct it to the proper spelling everywhere it is declared and called. Behavior must stay exactly the same.

Each affected model class declares its own private helper with the misspelled name. In this file it takes a subkey name and returns a Dictionary<string, object> of value names and values. Its doc comment says it returns the pairs read so far if storage fails. It is called in two places: once per multi-zone subkey, with the mode name and subkey joined by a backslash, and once for the flat single-mode case. Another class has a variant that takes a RegistryKey plus a subkey name. The helper is private, so the rename stays inside each class. I rename the declaration and every call site together in each file and change nothing else: signatures, bodies and comments stay as they are.

I could add a correctly named wrapper and keep the old name. That is pointless for a private member with no outside callers, so a straight rename is cleaner. Other files probably carry the same helper, so I still need to search the whole project for "Rgistry", including reflection strings or comments, so none is missed. A successful build is the main check. Existing tests that read zone data from the registry should pass unchanged.